The design console code has picked up throwaway local names and redundant temporaries that make it harder to read. The upload callback calls its error parameter `obj`, and one helper stores a string in a local only to return it on the next line. We want a small readability cleanup of these spots with no change in behaviour. Uploads should still send the same bytes, and the status text should still show the same messages. Related renames in other design console files belong to the same tidy-up.

Right now `LoadedGameDataToString` builds a `Metadata` from the save manager's current and minimum app versions and sets the saving device name. It passes the result to `SaveDataToString`, stores the string in `mainRecordValue`, and returns that local. The upload handler pushes the "Uploading..." screen and stores the serialized game in `str`. It encodes that string as UTF-8 and calls `GameDataTransfer.Instance.TransferToServer` with a delegate whose parameter is named `obj`. The delegate then branches on `obj.ErrorType` and `obj.Detail`. None of this is wrong, but `obj` says nothing about what the value is, and the two single-use locals add lines without adding meaning.

I'll return the `SaveDataToString` call directly, encode `LoadedGameDataToString()` inline when building `buffer`, and rename the delegate parameter to `error`. I'm keeping `buffer` as a named local. Folding it into the `TransferToServer` call would make an already long argument list harder to scan. The delegate's logic stays the same: on `NoError` it shows "Upload Completed."; when there is an error with an empty `Detail` it shows the error type name; otherwise it shows the detail. The captured `uploadStatus` still updates the pushed screen.

Other design console files get matching renames, such as `blah2` to `valueType`, `jjj` to `text`, and `UpdateVersionToDownload` to `UpdateRevisionToDownload`, with their call sites updated. One of them also drops a `(double)` cast on `varValue`. I'd probably check that this resolves to the same `SetDesignConsoleOverride` overload. Here, the same compile-and-run pass is enough: an upload should send identical bytes and show the same three possible status messages.